This exchange step doesn't build against the current DataTransporter.EnumWWWAction names. It still asks the shop to pack the manually added files under an old action name and still imports a namespace that's no longer needed. It should compile and send the correct packing request again.

In ProcessAction, when the exchange configuration has child nodes, the step reports REMOTEPACKING and sends a web request with EnumWWWAction.PackManualFiles and a null Hashtable. It then finishes the sub-action and checks _Cancel. The action enum now uses uppercase names such as SHOPLOGIN, UNPACKINGDATAEX and PACKINGDATA, and the packing of added files is probably PACKINGADDINGFILES. So the old member name no longer resolves. The fix is a one-name change. The null-Hashtable cast stays as it is, so overload resolution is unaffected. I'm not adding an alias or mapping layer, because the other steps are being moved to the enum's names directly.

The using for Quaretix.InShop.DataTransfer.LogicObject looks stale. I still need to confirm that nothing in the file uses a type from it before dropping it. A build of the exchange project is the main check, along with confirming that the server handles this action name for packing the added files.